The helper that builds a Person for cards arriving in a release list is named as if the person has no card. In fact it carries the name and card number and only lacks a photo and personId. The misleading name confuses anyone reading the face-enrolment path, so it should say what is actually missing.

Inside the card loop, when the badge reader's ReaderTechnology matches the item's CardTechnology, the code does three things. It inserts the card with Sistema.InserirCartao. It queues an EnviarFaces maintenance command through Sistema.InserirComando, passing a Person built by FormarPessoaSemCartao. Then it calls EnviarCartaoLeitorFacial. The summary above that helper says it builds a Person with only a name and card and no personId. The name "sem cartão" therefore states the opposite of what the method does. What the person really lacks is a face image, which matters because the command sent is EnviarFaces. I keep the summary as it is and rename the method rather than the other way round, because the comment matches the behaviour.

Behaviour does not change. This is a pure rename of a private method. I update the call site in the card loop. Because the method is private, any other callers would be in this class, so I'll search it for further uses before building. A test does not need new assertions. It only needs to confirm that the same Person content and command type still reach InserirComando for a matching card.